Several GeoVol surface commands use local names that mislead about what the values hold. In the copy, slope and extend-daylight commands, the triangle count returned by the rebuild helpers sits in a variable called issueId. A surface name variable is reused to hold a crest curve handle. The extension boundary and its points go by "lone road" names, and a pass-through parameter is named avgElevation although the callee calls it interiorStep. I want these names to say what the values are, so the code can be read and maintained without surprises. Command behaviour and output messages must stay exactly the same.

Right now the copy-surface command, the slope-from-crest command and the extend-daylight command all take a tuple from RebuildSurfaceGeometry, RebuildSlopeSurfaceGeometry or SyncExtendedDaylightPoints. The first element of that tuple is named issueId. It is a nullable int, and the report prints it after "треугольников". A comment even has to explain that issueId is shown as the triangle count and that null means the mesh could not be built. That comment exists only to make up for the name. I'll call it triangles, and the comment can shrink to the null meaning alone.

The ReuniteWithMembers calls deconstruct into throwaway rIssueId and rPointCount locals and then copy them back. Once the name is triangles, I can deconstruct straight into the existing locals with (triangles, pointCount) = ReuniteWithMembers(...). That drops two temporaries and leaves the data flow unchanged.

The slope command declares string sourceName = curveHandle under a comment admitting that sourceName now holds a handle, not a surface name. I could keep an alias with a better name. But curveHandle already says exactly what it is, so I'll pass curveHandle directly to ReadCurveVertices, IsCurveClosed and RebuildSlopeSurfaceGeometry and remove the alias and its comment. Other files have the same pattern, with aliases like zBorderName and borderName2 and one-letter transaction names such as g and pm, and they should be tidied the same way.

In the extend-daylight command, the local avgElevation is always 0.0 and is passed as the last argument of SyncExtendedDaylightPoints. The parameter it lands in is interiorStep, which defaults to 0.0. Calling the local avgElevation suggests an elevation that isn't there, so I'll rename it interiorStep to match. The value stays 0.0, so nothing changes. Inside SyncExtendedDaylightPoints, oldLoneHandles, loneRoadName and prevLoneHandle refer to the auto-extension boundary ("Авто_продление_" + targetName) and its points, and loneRoadMembers holds the full member list for the rebuild. I'll rename them oldExtensionHandles, extensionBoundaryName, rebuildMembers and prevExtensionHandle, which matches the wording the comments already use. In the copy command, the short existence-check transaction is named trGetOffset even though it gets no offset, so I'll call it trCheck.

This is a pure rename, so the edge cases are about not changing meaning. Every WriteLine string has to stay byte-identical, because users see these messages. The boundary name string has to keep its value exactly: it is the key into BoundaryRegistry and the applied-boundary list. If it changed, earlier runs would no longer be found and their polylines would be duplicated. The removal of the old boundary name from newAppliedBoundaries, and of old extension handles from the member list, must still happen before the early returns. When deconstructing into existing locals, I need to make sure pointCount and triangles get the reunited values in the same order as before.

For verification, the build compiling cleanly catches any missed reference. A behavioural check should confirm three things. First, copying a surface still reports the same point and triangle counts. Second, running extend-daylight twice on the same target reuses the same "Авто_продление_" boundary handle rather than creating a second one. Third, the slope-from-crest command still reads vertices and closedness from the picked curve handle.